Generating approval tables from the handcraft fee entry window fails for 门诊特殊病 and for 门诊按固定比例支付药品 bills. Only four medical types get approval rows. For these two, the confirm dialog opens on an empty table, so no 审核表 is produced and the saved bills never reach their 报盘 export. Each of these bills should get an approval table and flow through to export like the other types.

Right now the approval-table step creates an empty dtApprove with CreateHandcraftApproveDataTable. It fills that table from the server only when medicalType matches one of the four HandCraftTypeEnum values that get grouped approval rows (Normal, SevenDays, InHospital and one more). Any other type falls past that if block with the table still empty, so the confirm dialog has nothing to approve. Special-outpatient and fixed-rate drug bills are never grouped, so I don't want to push them into the grouped path. The facade's MakeApproveNoGroup builds one row per bill, which is the right shape. I'll call it in a new else branch with the same app info, operator corp, person, corp, medical type and Input data source, passing dtApprove by ref. If resultMessage comes back non-empty, I show it with MessageBox and return, so we never open the dialog on a bad table. The comment above the branch also needs to be rewritten to describe both paths.

A test should enter one bill for type 12 and one for type 61, save it, and generate approval. It should assert the "共生成了1张审核表" message. It should then check that the 150 amount shows up in FEE_AMNT of the matching export window, type 21 for the first and 61 for the second.